Two tests open the new-loan form the way the outstanding-instalments screen's Insert does and then save. One checks that the form shows the loan number it was given and closes after saving. The other checks that a count typed a second time is the one saved, along with the same number of instalment rows. They repeat the same setup and each runs its own timed modal dialog. I want one test that drives the realistic typing path and checks all of these outcomes after a single save, so the suite stays shorter without losing coverage.

Right now Loan_NewLoan_ShowsTheNumberGivenAndClosesAfterSave builds a borrower, opens frmLoan with _State = 1, and uses a Timer to fill the form while ShowDialog is blocking. It sets the price through CalvezaPrice.Price and sets tbCount.Value = 3 directly. It calls Navigator.btnSave_Click, records whether the form closed, and then asserts that tbNo matches the xNo stored in tLoan. Loan_ACountTypedAgain_IsTheOneSavedWithItsInstalments does the same setup for a different borrower. It enters the count again and moves focus off tbCount with SelectNextControl before saving, cancels the dialog if it is still visible, and asserts that xCount and the tLoanDetails row count are both 5. The first test only assigns the value, so it is the weaker of the two and adds only the tbNo and closed checks.

So I keep the second test's body, because it goes through the typed-count path. I fold the first test's checks into it. The visibility check becomes the `closed = !f.Visible` assignment, so the cancel fallback still runs if save fails to close the form. After ShowDialog returns, still inside the using block while the form exists, I assert that tbNo equals the stored xNo and that closed is true. The xCount and detail-count assertion stays after the using block. The merged name spells out both behaviours. Reusing the first test's name would hide the count check, and keeping two tests duplicates a slow modal run.

One edge to watch: the tbNo query selects from tLoan by xCode_ and reads Rows[0]. The borrower comes from NewCode and appears to be fresh per test, so there should be only one matching loan. The merged test keeps the "علي" borrower and the first test's code, and it must still create exactly one tLoan row with 5 details. Nothing outside this test file needs changing.